The image viewer's scrolling and overlay are off. Each scroll bar covers about twice the distance the zoomed image overflows the window, so you can scroll well past the image edges. Setting Zoom lays the bars out without resetting their lengths, and wheel zoom never re-lays them, so their ranges go stale. The overlay frame and its size labels are drawn in a fixed spot near the top-left corner instead of on the image. Scrolling should stop exactly at the image edges at any zoom, and the frame should sit on the image as drawn.

The viewer draws the image centred, so scroll value 0 is the centred view and negative values move toward the left or top. Today the range is built by setting Maximum to the zoomed size minus the client size plus twice the other bar's thickness minus 2, then setting Minimum to the negative of that. Centring means each side only needs half the overflow, so this range is about twice as wide as it should be. It also ignores the fact that a WinForms ScrollBar only reaches Maximum - LargeChange + 1.

I'll build the range from the left/top side instead. Minimum is minus half of (zoomed size - client size + 4), where the 4 matches the border slack in the visibility test. Maximum is the mirror of that plus the other bar's thickness, because the right and bottom edges also have to scroll clear of the other bar, plus LargeChange - 1. The highest reachable value then lands exactly on the edge. Writing Minimum as half the overflow and mirroring it keeps the centred-origin convention. The visibility condition keeps the overflow-plus-4 positive, but integer division of an odd overflow can lose a pixel. I accept that.

Setting Zoom currently calls UpdateScrollBars directly, and that method shortens one bar by the other's thickness whenever both show. With no reset first, repeated zoom changes can keep shrinking the bars. OnResize resets the bar lengths before laying them out again, so the Zoom setter should call OnResize instead. The mouse wheel handler changes zoom but only invalidates, and its comment even says the ranges are left alone, so a zoomed-in image can't be scrolled to its edges. It should call OnResize too and keep the current scroll values. One thing to check: a shrunken range may leave Value outside it. ScrollBar probably clamps Value when Minimum or Maximum moves past it, but I want to confirm that rather than assume it.

The overlay rectangle is built at (r.Top, r.Top), using Top for both x and y. It ignores centring, scroll and zoom, so it only matches the image by accident. The image is drawn through m_matrix with its centre at the origin. So I'll run the corner (-width/2, -height/2) through m_matrix.TransformPoints and use that as the frame's top-left. Width and height stay as the zoomed size, which keeps the labels reading zoomed screen pixels. This depends on m_matrix already holding the current transform when the overlay paints, which I'll check in the paint order.

The related controls in this set get the same kind of zoom and scroll fixes (diagram centring, hit tests divided by zoom, the list view's row count). None of that needs code here, but the comments in this file describing the ranges and the wheel behaviour have to be rewritten to match.

Tests should cover several things. At zoom 1 and at a larger zoom, the minimum and the highest reachable value show the image's left/top and right/bottom edges exactly, with nothing past them. Setting Zoom several times in a row leaves the bar lengths unchanged. After wheel zooming in, the bars appear with the right range. The overlay frame's corners match the drawn image at an off-centre scroll and a non-unit zoom.